The world-map tutorial test repeats the steps that load world 1's stages and stage 101's quests, which the battle tests already carry inside their quest-choosing helper. The two copies can drift apart. Both tests should load the map data the same way, from one place.

Today the tutorial test asks GetStageData for world 1 with the user guid and runs until it finishes, then calls Reflection. It then makes a WorldMapDataGetter, requests the NORMAL quests of stage 101, and runs until the getter stops waiting. After that it opens PopupSelectQuest on stage 101. BattleJobsTests.ChooseQuest opens with the same sequence, including the same labels and step limits, before it finds and selects the quest. If the load ever changes, only one copy would probably get fixed.

I'll split the load out of ChooseQuest into an internal static LoadStageQuests on BattleJobsTests, taking the LoggedInGame. ChooseQuest calls it first and keeps its quest lookup and selection. The tutorial test calls it in place of its inline block. I'm not moving the quest selection into the shared part, because the tutorial only needs the data loaded before it opens the popup itself. The tests should behave as before: page 2 after the popup opens, and the battle tests choosing the same quests.